In the category discounts screen (frmModificacionClasificacion), users tick several categories, fill in a % of discount and a maximum discount, and save. When one ticked category's % is left empty, the save should still go through. That category should be stored with 0, and every ticked category after it should be stored with its own values. Nothing in the test suite checks this today, so a save that stops at the empty row, or throws on it, could go unnoticed. We want an automated test that checks this end to end against the database.

The save path I care about is the form's private Modificar method. It probably walks the rows of the dgDatos grid, picks the ones whose Ck cell is ticked, reads PorDescuento and DescuentoMaximo, and writes them to the Clasificaciones table. I haven't checked exactly how it treats an empty PorDescuento cell. If it casts the DBNull straight to a number, the save can throw. If that happens mid-loop, the rows after it may never be saved. The test has to catch both: an exception, and rows that are silently skipped.

Calling Modificar directly is the most faithful option short of clicking the button. It runs the form's real grid-reading code, not a copy of its logic. Modificar is private, so I invoke it by reflection with the project's ProgramaAbierto.Privado binding flags. I reach the grid through the existing SesionGrilla.Campo helper. The form is an Infragistics WinForms form, so it has to be created and shown on an STA thread. Exceptions raised on that thread don't reach xUnit, so I capture them in a local and assert it is null after the Join. The Join also gets a generous timeout, so a modal dialog left open fails the test instead of hanging the run.

Setup has to be self-contained. I use a dedicated company id, 9464, and delete that company first in case an earlier run left it behind. Then I insert the company and two classifications, Abonos and Semillas, both starting with 0 discounts. The form reads global state when it loads, so before opening it I set Cheques.clsDatosGlobales: GIdEmpresa, GUsuario as supervisor, the equipment parameters, GConf and GInfoEmpresa. Otherwise it would load another company's categories or fail on missing configuration.

The data is arranged so that the empty row comes first. Abonos is ticked with PorDescuento set to DBNull and DescuentoMaximo set to 10. Semillas is ticked with 5 and 15. If the empty cell breaks the loop, Semillas keeps its original 0 and 0, and the assertions show it. Both ticked rows carry a non-zero DescuentoMaximo. That way I can confirm the maximum on the empty row is still saved, not just the % on the row after it.

For verification I read the stored rows back through clsClasificaciones.CargarClasificacionesDescripcion and compare PorDescuento as 0 then 5, and DescuentoMaximo as 10 then 15. This assumes the method returns rows ordered by description, with Abonos before Semillas. That needs a look, and if it isn't ordered I should sort before comparing. I convert the values with Convert.ToDouble so the comparison doesn't depend on the column's exact numeric type.

Cleanup runs in a finally block. It deletes the company and then removes the Clasificaciones rows for that IdEmpresa with a direct SQL delete. Deleting the company may not cascade to the classifications, and leftover rows would change what later runs read back. The test only adds coverage; I expect no production code to change for it. If it fails, the fix belongs in Modificar's handling of empty cells.